The model info enum in Belridor.Gulliver.InfoObjects.ModelInfo has no entries for several licence and product names that appear in quotes and cloud quote data, such as scene-control, essential-tier, Teams-edition and design licences. Those items cannot be represented or matched today. Every name the quote data uses should have an entry, and the values that already exist must stay the same.

The enum currently ends at MobileControlLicensePresent = 1073741894, with no trailing comma and a stray blank line. Its members carry explicit consecutive values, so they are probably stored or exchanged by number, and a shift would break existing data. For that reason I append the missing names after the last entry and number them onward from 1073741895 to 1073741912, rather than slotting them in alphabetically or leaving the values implicit. A short comment notes where the names come from. The names have to match the spelling the quote data uses exactly, because matching is probably by name. Odd forms such as "Personna", "EveryWhere" and "RadioRa3HubSWLicense" therefore stay as they are and are not tidied up.

Elsewhere, a project-setting view model compares against RentaTiawareLicenseType.PersonnaPCUserLicenses. The naming there probably needs to become the singular PersonnaPCUserLicense so it matches the quote data, and an unused static using of DeFeatureUtilities can go. Other references to the plural name still need a look. A test should check that each new name parses to its intended value, that the existing values are unchanged, and that no value is duplicated.